Tests in Raldator.LibUtils.Tests cannot vary appSettings values that the library reads from the caller's own .config file. Code paths that depend on those settings stay untested, or only run under whatever the test program's config happens to contain. Tests need to set or clear a setting at run time, as if it were in the config, so each configured behaviour can be exercised.

The test helper class already prepares the environment. It copies fonts into Root/data, points windir at a fake folder, and recreates the test database. It has nothing for appSettings, though. ConfigurationManager.AppSettings is read-only at run time. On Mono it is rebuilt on each read from the loaded Configuration object, so changing the returned collection would not last. I plan to read a setting first, which forces the config system to load. Then I use reflection to find ConfigurationManager's static field of type IInternalConfigSystem and, inside it, the field holding the Configuration. I edit cfg.AppSettings.Settings directly. This is fragile because it relies on private field types rather than names. Matching by type is more robust than hardcoding Mono's field names. Writing a real .config file and calling RefreshSection is another option, but it means touching files on disk and possibly different load behaviour.

On the edge cases: a null or empty value only removes the key, and Remove before Add avoids duplicate-key errors. The tests that use this helper should check that a set value is visible through ConfigurationManager.AppSettings, and that a removed one reads as null.